The pile element type has had its members renamed. The coordinates `XCoordinate`/`YCoordinate`/`ZCoordinate` are now `X`/`Y`/`Z`, and `Pile` is now `MyPile`. The line-of-flow neighbour search in this module still uses the old coordinate names, which the renamed element no longer has. It needs to work against the renamed members with the same behaviour.

In this routine, for each footing pile I project its position onto the line through `Piles.X`/`Piles.Y` at angle `z0`, using `FindProjectionPointToLine`. If the point falls on the line and the perpendicular distance is within `ClearDistanceDefault`, I compute the parallel distance from the pile to the projection point (`x0`, `y0`) and compare it against `ClearDistance`. Both the projection call and the parallel-distance formula still read `Element.XCoordinate` and `Element.YCoordinate`. Those members are gone now that the element exposes `X` and `Y`, so this part has to follow the rename.

This is a pure rename, so the arithmetic and the argument order stay as they are, including the odd Y-then-X order for the reference point. I'm not adding compatibility aliases on the element, because the other modules are already being switched to `X`/`Y`/`Z` and `MyPile`. Any remaining uses of `Element.Pile` or the old coordinate names elsewhere in this module still need a look. A regression check should confirm that the neighbour detection returns the same piles and distances as before.